When several of these chasing, projectile-firing enemies are in a scene, hitting one puts all of them into knockback, and one enemy's attack cooldown stops the others from firing. Each enemy should have its own knockback state and its own attack cooldown. Separately, an enemy that reaches the player does not stay put: it keeps creeping forward inside its close range. It should stop while the player is within close range and start chasing again once the player moves out. The same fix is wanted across the sibling enemy scripts.

Today Attack and EnemyOnKnockBack are static on TrialEnemy11BScript, as the class summary says. Every instance reads and writes the same two booleans. A bullet hitting one enemy sets knockback for all of them, which zeroes their speed. A firing enemy's cooldown also holds back the rest. These are per-enemy facts, so I am making both fields instance fields. faceLeft, OnRange and enemyDefeated stay static. Start still resets all three flags, and its comment should now talk only about the static enemyDefeated. I also need to check whether other scripts reach these two fields through the class name. Those references have to move to an instance reference, and the sibling enemy scripts need the same treatment.

The movement bug comes from the order of the speed logic. Each tick, the knockback branch sets enemySpeed to 0. Otherwise it sets 1.5. Only after the move does the check playerPos <= rangeClose zero the speed, and the next tick's else branch overwrites that straight away. The existing comment says as much. So the enemy always moves at least one tick at 1.5 while inside close range. I could move the close-range check above the move, but the simplest fix is to guard the 1.5 assignment with playerPos > rangeClose. Then the 0 set by the later check persists while the player stays close. The strict > matches the <= of the stop check, so exactly rangeClose counts as close.

A test should pin two things down. With two instances, knocking back one must leave the other moving and able to fire. With the player inside rangeClose, speed must stay 0 over several ticks and return to 1.5 once the player leaves that range, provided the enemy is not in knockback.